The audit service's consumer proxy still types its client, its settings and every method's optional settings parameter against the old MCF communication contracts. The rest of the dispatch layer has moved to the DRAROLIO communication contracts, so callers holding a DRAROLIO request service or settings object cannot construct this proxy or pass settings to it. The build breaks, or two sets of look-alike types end up mixed. I want the audit consumer to accept and expose the same communication contract types as the other dispatch layer services. Enabling, adding entries to and reading audits should keep working as they do now.

IDispatchLayerAuditService_ConsumerService implements IConsumerService and keeps an IRequestService in _clientComm and an IConsumerServiceInstanceSettings in _requestSettings. Both come in through the constructor. The async methods EnableAuditAsync, AddAuditEntryAsync and GetAuditAsync each build a request object such as IDispatchLayerAuditService_EnableAuditRequest, fill in the token and other arguments, and cast the result to AuditProjection. Each also takes an optional IConsumerServiceInstanceSettings. Every one of those contract types is written fully qualified as global::MCF.Communication.Contracts.Exchange.

The problem is only which namespace those types come from. The lock service consumer is moving to global::DRAROLIO.Communication.Contracts.Exchange. The new stream utilities import DRAROLIO.Communication.Contracts.Exchange and pass its IConsumerServiceInstanceSettings straight into consumer proxy calls. If the audit proxy stays on MCF, a host or client wired with the DRAROLIO request service cannot hand it to the constructor. Any settings object it builds also fails to match the optional parameter.

My fix is to swap the namespace in every fully qualified reference in the class: the base interface, the two fields, the constructor parameters, and the trailing settings parameter of each method. I'll keep the global:: prefix and the full qualification. The file already avoids using directives for these types, and keeping that style means nothing new can clash with the other usings. I don't want an alias or an adapter that wraps an MCF request service behind a DRAROLIO one. That would keep both libraries alive in the dispatch layer just to serve one proxy, and the neighbouring proxies are moving over outright anyway.

Everything else in the class stays as it is. The request objects, the casts to Audit.CYRIRIO.Domain.Projections.AuditProjection, the method names, the parameter names and the default of null for settings all remain. That includes the methods' parameter spelled _requestSettings, the same name as the field. Callers that pass settings by name therefore keep compiling. Callers that omit settings see no difference. The only callers affected are those that named MCF types explicitly, and they have to move anyway.

The same rename has to reach every other consumer proxy in this namespace. The stream service consumer matters most, because PullStreamFromRemote calls GetRemoteStreamBytesAsync on IDispatchLayerStreamService_ConsumerService and passes it a DRAROLIO settings object. Any service-side dispatcher or registration code that names MCF probably needs the same treatment, and I still need to check that. I'll also search the whole solution for leftover MCF.Communication references. Project or package references need a look too, so the DRAROLIO contracts assembly is actually referenced and the old one can go once nothing uses it.

For tests, the first thing to pin down is that the contracts project compiles with no MCF references left. Beyond that, a small test should build the audit consumer over a fake DRAROLIO IRequestService. It should call EnableAuditAsync, AddAuditEntryAsync and GetAuditAsync, both with and without a settings object. Each call should check that the fake receives the matching request type carrying the given token, and that the returned value comes back as the AuditProjection the fake supplied. The host-side session tests for batches probably already cover the service behind these calls. The new test should focus on the proxy's types and its passing of arguments.